The CFDI daily report ("Diario de comprobantes fiscales") always comes out empty. The data-layer method that the report calls, ObtenerDiarioCF, just returns an empty list and never reads the CFDI tables. It should list the CFDI issued or received in the selected period, one line per concept, and it has to honour the screen's filters: document type, SAT status, serie, folio, issuer RFC and receiver RFC. Lines should be grouped by type, day and status, or by party when that ordering is chosen. Users depend on this report to reconcile their fiscal documents.

Right now ObtenerDiarioCF(rptDiarioCFUI) builds an empty List<object> and returns it as is, so whatever report consumes it gets no rows. The parameters object carries TipoReporte, FechaInicio, FechaFin, TipoComprobante, EstadoSAT, Serie, Folio, RFCEmisor, RFCReceptor and OrdenadoPor, and none of them is used. The job is to actually query tblCFD and its detail table tblCFDDetalle.

I'll keep the existing public signature and have it delegate to a new overload that takes a SqlTransaction. Callers stay intact, and the query can still run inside a transaction when needed. The data goes through ObtenerDataTableParametros with positional @pN parameters, which seems to be the usual pattern in this class, and I build the extra filter clauses with the index taken from valores.Count so the numbering always lines up. Issued versus received maps to c.cfdEnviado. For issued documents the "cliente" is the receptor, and for received ones it is the emisor. That way the report layout uses one set of columns for both. I compare dates via Convert(varchar, fecha, 112) against yyyyMMdd strings so the period covers whole days, including the end day.

I use a left join on the detail table so a CFDI with no concepts still produces one line. Because of that, every detail column needs isnull in SQL, plus a defensive Decimal helper on the C# side for the header amounts, which may also be null. IdConcepto comes back as 0 when there is no concept. The TipoComprobante filter only applies for the values 1 to 3, and anything else means "all". EstadoSAT 2 means cancelled and 1 means not cancelled, compared against EstatusDoc.Cancelado. Any other value means no filter. The type name comes from the TipoComprobante enum when the stored value parses and is defined. Otherwise I show the raw value rather than throwing.

Ordering is done in SQL by type, day, status, id and concept. When OrdenadoPor is 2, I re-sort in memory by ClienteRFC, then Id, then IdConcepto. I do that in memory rather than changing the SQL order clause because the party column differs between issued and received. Keeping SQL ordering fixed and adjusting afterwards keeps the string building simple. The method returns objects of type ComprobanteFiscal cast to object, since the report is bound to IList<object>.

Other pieces need checking. ComprobanteFiscal has to have all the properties I fill in, such as SerieFolio, ClienteRFC, EstadoSAT as a string, ImpLocTrasladado, IdConcepto and ClaveProdServicio, so that class probably needs extending or creating. The report definition or its datasource binding likely has to match those field names. The interface that exposes ObtenerDiarioCF may need the new overload. I should also confirm that enumTipoReporteDiarioCF.Recibido is the right member and that the tipoComprobante column stores values that compare correctly as strings.

Tests should pin down several things. An issued-report query returns only rows with cfdEnviado true and fills the receiver as the client. A received-report query fills the emisor instead. A CFDI without detail yields exactly one line with zero amounts in the concept fields. The EstadoSAT 1 and 2 filters exclude and include cancelled documents correctly. The serie, folio and RFC filters combine with correct parameter numbering. OrdenadoPor 2 sorts by RFC and then by CFDI id. Dates on the last day of the period are included.